When the report editor is hosted, it ignores the signed-in user's saved editor preferences: document layout, shading of user inputs, full screen, background colour and zoom. Each user should get their own preferences applied whenever an editor is opened for them.

This file in the Reporting namespace currently holds only a static helper that creates a directory and returns it with a trailing separator. Nothing here pushes the user's preferences onto an IReportingSystem. The values already live on UserPreferenceContainer as WordDocumentLayout, ShadeUserInputs, FullScreen, BackgroundColor and DocumentZoom. The hosted editor exposes matching properties. So I will add one static method that takes the editor and copies each preference across. Zoom maps from DocumentZoom. I put it next to the existing helper so any host can call it after creating an editor, instead of each caller repeating the five assignments.

The preferences are parsed from the signed-in user's PREFERENCES XML. I will read the container at call time, probably via getInstance, so a later sign-in is reflected. The code that creates editors still needs to call the method. The test should open a real editor, sign in a user whose preferences set only DocumentZoom to 150, and check that the editor's Zoom becomes 150 while the other settings fall back to their defaults.